The I/Q Calibration class is split across several source files that do not fit together. One part declares IqCal as non-partial, the algorithm and designer attributes appear on more than one part, and fields such as mTestFreqs and calExternIqOutputFlag are declared more than once. The class should build as one clean partial class, registered once as algorithm 203. Its instrument-error checks should use the calibration module's own utilities.

IqCal is spread over several partial files. In this file the declaration carries CalTestAlgorithmAttribute(203, "I/Q Calibration", Production, None) and DesignerCategory("Code"). Another part repeats CalTestAlgorithm(203, ...) and DesignerCategory on a declaration that is not even partial. Static fields such as mTestFreqs and calExternIqOutputFlag are declared in more than one part, so the type cannot compile. I am taking the attributes off this part and off the other one, so the class-level metadata lives in one place only. I still need to confirm that exactly one part of IqCal carries the registration attribute afterward. I am also deleting the duplicate fields, and each shared field must survive exactly once somewhere. The renames from _MinetiaMod to _BroadcomMod have to match their callers.

The error checks currently call MxgUtilities.checkInstErrors. I am moving them to MxgCalUtils.checkInstErrors, imported from the module's Utilities namespace, rather than keeping the external helper. The callers negate the result, treating true as "errors queued", so the new helper must keep exactly that meaning. Otherwise returnCode here would flip at both the start check and the final check. A test should show that a clean error queue leaves returnCode true and a queued error makes it false, and that IqCal registers once as algorithm 203.